When a card icon is populated more than once, it keeps reacting to level changes of the cards it showed before, not only the current one. Destroying an icon that was never populated also throws. The icon should follow only its current card's level and be destroyed cleanly in either case.

PopulateWithInfo reassigns levelStat from the card's "LEVEL" named stat and subscribes onLevelChangedIconDelegate to its onValueChanged. Nothing unsubscribes before the reassignment. Repopulating the icon with another card therefore leaves the handler attached to the previous card's stat, so that stat's changes still drive this icon. OnDestroy only detaches from the last levelStat. OnDestroy also dereferences levelStat with no check, so it throws a null reference when the icon is destroyed before it was ever populated.

The fix is to unsubscribe from the old levelStat right before levelStat is overwritten, guarded by a null check for the first populate, and to add the same null guard in OnDestroy. I'm relying on the delegate field being the same instance that was added, so that removing it actually detaches it; that probably needs confirming. Tests should repopulate with a different card and check that level changes on the first card no longer reach the icon. They should also check that destroying an unpopulated icon does not throw.